The battle view shows each side's troops, but nothing turns the per-type troop counts and per-type losses from a battle into the list of unit configs the view uses. Initial counts should become units, and losses should attach to those same units.

The battle context already orders a list of BattleContext.BattleUnitConfig entries: support units first, then higher Health × force. Nothing here fills that list from the raw data, though. The raw data is sequences of KeyValuePair<int, long> keyed by unit type id. I want one private helper with two modes, chosen by a bool. For initial troops it adds one config per type, with Id set to the key and Health set to the count. For losses it looks up the already-added config with a matching Id and sets Loses. Keeping a single helper means both callers share one null check and one type mapping. The alternative is two separate loops at each call site.

Edge cases: a null sequence leaves the list untouched. A loss for a type that has no config is ignored rather than creating a unit. That means initial troops have to be added before losses are applied. If the same type appears twice in losses, the later value wins. Find returns the first match, so duplicate initial types would only get losses on the first one. The call sites still need a look to confirm they use that order. A test should pin down null input, the ignored unknown loss, and Loses landing on the right Id.